When a character typed into a handwriting cell is not found by the lookup, the cell still shows the previous character's details (radical, simplified form, stroke count) next to the new character. The stale details should be cleared instead, while the newly entered character itself stays as the caller set it.

Today LoadInfo queries ChsCharacterHelper with the trimmed txtCharacter text. When the query returns a character, it copies fields such as StrRadical, StrSimple and StrStrokeCount into currentChsCharacter. When the query returns null, it does nothing. So currentChsCharacter ends up pairing the caller's new StrCharacter with the old character's radical, simplified form and stroke count. That mixed record is wrong and may be saved or displayed as if it were real. The comment above the lookup even describes this as the intended behaviour, so it needs to be rewritten too.

I'll add an else branch that calls ClearCharacterInfo to wipe the looked-up details. I won't rebuild or reset the whole object, because that would also throw away the caller's edit to StrCharacter, and the task says that edit must survive. I still need to check that ClearCharacterInfo empties every field the success branch fills and leaves StrCharacter alone.

A test should load a known character first, then change the text to one the lookup doesn't find and call LoadInfo again. It should check that StrRadical, StrSimple and StrStrokeCount come back empty, and that StrCharacter still holds the new text.